When a Hyper-V virtual machine fails to initialize or attach during a get-or-create request, its session stays registered in the manager even though the caller only gets an exception. The machine object and its host connection are never disposed, so every failed request leaks a session and a connection. A failed request should leave nothing behind: the exception still reaches the caller, but the half-created session is dropped and its connection is disposed, as if the request never happened.

The request path registers a session under `virtualMachineId` first and then calls `virtualMachine.InitializeAndAttach`. It uses the overload that takes a configuration when `VirtualMachineConfiguration` is non-null and has configuration files, and the name, description and location overload otherwise. The returned flag only picks the log message. Nothing guards the call. If either overload throws, the exception leaves the method and the registered session stays behind, holding an undisposed machine. Probably only the expired-ping sweep would ever reclaim it, if it reclaims it at all.

I'll wrap the initialization in a try block with a bare catch. The catch calls `RemoveVirtualMachine(virtualMachineId)` and then rethrows with `throw;`, so the caller sees the original exception and its stack trace unchanged. I could register the session only after initialization succeeds, but other parts of the manager may rely on the session existing before attach, and that needs a look before reordering anything. Reusing the existing removal path keeps teardown in one place. I still need to confirm that `RemoveVirtualMachine` both drops the entry and disposes the machine. The catch covers any exception, including cancellation, which is what I want. One risk remains: if removal itself throws, it hides the original error.

`newlyCreated` now has to be declared before the try block, and it is assigned only inside it. The log message after the block is unchanged. The test should set up a mocked machine whose `InitializeAndAttach` throws `InvalidOperationException`. It should assert that `GetOrCreateVirtualMachineAndAttach` rethrows that exception and verify that `Dispose` was called on the mock, so a later change cannot silently bring back the leak.